An enemy whose patrol route comes back to its second point should keep going round that loop: on arriving back at the repeated point it should head on to the point after it. Today the loop restart seems to aim it at the point it is already standing on, so the circuit does not continue cleanly. A two-point route should stay a single trip. Several enemy behaviours also have no end-to-end test: halting for heroes, nest respawn, nest start timers, the T-Rex's two triggers, retreat timers, runaways and island latency. They should be pinned so regressions show up.

The patrol coroutine walks forward through Waypoints. When it reaches the end it branches on cycleIndex. If cycleIndex is above zero, the route loops back to point 1, and today moveIndex is set to cycleIndex. The comment says the walk "restarts from that repeat". If cycleIndex marks where the repeated point sits, the next target is the point the enemy has just reached, so at best it spends a step going nowhere and at worst it stalls. What I want is to go round again from the point after point 1, which is index 2. The other branch, which retraces back down to point 1 and goes forward again, stays as it is.

I could try to derive the index from cycleIndex plus an offset. But the loop only ever closes on point 1, as both the comment and the condition assume, so the point after it is always index 2. Writing that constant directly says exactly what the comment says. I'll reword the comment to match.

Most of the work is in the test file. The nest setup in the existing nest test builds a raider prefab, gives it CycleIndex 0 and a radar zone, then adds an EnemyBase with EnemyPrefrab, MaxCount and Timer. I'll lift that into a Nest helper that takes a name, count, timer and route, because several new tests need nests. The deer test currently hooks its trigger onto the Farm's EndInteraction. I'd rather have a small Lever building with one short worker job whose EndInteraction calls whatever the test wires to it. The T-Rex test needs two of them, and they shouldn't depend on the farm. TRex also has to accept params State[] so the T-Rex can carry a "guard" and a "leave" state.

The loop test is the one that pins the fix. One nest has the route 4, 5, which should make a single trip and then stay at P5. The other has 2, 1, 3, 5, 1, which comes back to its second point, and the test follows it round more than once. I check the points the looper passes in order, so a restart at the wrong index fails on a specific point. Setting dangerWeight to 0 on both prefabs probably keeps the two nests from interfering. I'll confirm that when the test runs.

The other tests cover behaviour that is probably already right but untested. A raider that heroes are sent to gets a "Stop" trigger and holds its position. It walks on when they are called back. Once killed it shows "LosingFight" and a DeathFx, stays hidden briefly, then respawns at P6. A nest with useStartTimer and a StartTimerDiff releases its first enemy sooner than its timer. It holds further releases while heroes work its two-hero state, and lets the next one out soon after they are recalled. The T-Rex's second lever must do nothing until the first is pulled; after that the T-Rex goes past P6 to P3 and switches to "leave". A RetreatingEnemy's ReturnTime should pause while heroes are still on their way. With IsRunAway it should fly on to P3 after its last fight, with its image still shown and that waypoint not left dangerous. A FlyingIsland with useLatency should leave only after a delay and come back promptly.

Timing edges are where I'll be careful. The windows I use are short: the start-timer release between 0.8 and 1.2 seconds, the respawn within a second after a 1.5-second wait, and the latency departure between 2.9 and 3.1 seconds. They need to bracket real behaviour without being so loose that they hide a regression. Every test ends with NoErrors, so a coroutine throwing partway through also fails the test.